Choosing a database on the main form does not work. Both the database picker and the reports connection build a connection string the Access provider cannot read, so no database is ever attached. The picker also starts in a folder that does not exist. The database name taken from the chosen file does not drop the extension, so "datos.mdb" comes back as "DATOS.MDB" rather than "DATOS". Later steps that depend on that name, such as backups and matching the name to a product, cannot work until the picker opens a real folder, the chosen file connects, and the name comes back without its extension.

In frmPrincipal, AbroConexionInformes and the database-selection routine both build the OleDb string with "Data_Source" followed directly by the path. There is no "=" and the keyword has an underscore, so the provider never receives a Data Source. The fix is to use the standard "Data Source=" keyword in both places. The reports path still joins Application.StartupPath and "BaseDe" with no separator. I am not touching that here, but it probably needs a look. The dialog's InitialDirectory is "C\", which is missing its colon and is really a relative folder named "C". Rather than hardcoding "C:\", I take IO.Path.GetPathRoot(Application.StartupPath). That gives the drive the program runs from on Windows and "/" elsewhere, which matters because other parts of this work are making the program run outside Windows.

obtenerNombreBD splits the file name on the literal word "punto" instead of ".". Unless the name happens to contain "punto", the whole name, extension included, is upper-cased and returned. Splitting on "." and keeping the first piece gives "DATOS" for "datos.mdb". A name with several dots keeps only the text before the first one, and a name with no dot is returned whole. Callers elsewhere probably compare this value against upper-case names such as "DASX" and "BASEA5", so that matching should be checked.

Tests should check three things. A selected file should become con.DataSource unchanged. obtenerNombreBD should return "DATOS" for a path ending in datos.mdb. The dialog's starting folder should be the root of the startup path.